In the data-access code, the lookups that resolve a vehicle ID and an ECU item ID carry redundant casts: a `(string)` cast on an empty literal and `(Object[])` casts on list elements. Remove this noise so the lookup logic is easier to read. Behaviour must not change.

Both lookups fill `list` with object arrays and then, when exactly one entry is found, read an ID out of `list.ElementAt(0)`. They also skip rows whose first field equals the empty string. The casts are leftovers. `""` is already a string, so `(string)""` adds nothing. The `(Object[])` casts compile away only if `list` is typed with `object[]` elements. In the first method, `obj[1] = resultint` indexing suggests that, but I still need to check the declaration in both methods before dropping the casts. If `list` were a non-generic collection, removing them would break the build.

I am leaving the comparison as `Equals` rather than switching to `==` or `string.IsNullOrEmpty`. On object-typed elements `==` would compare references, and `IsNullOrEmpty` would also drop nulls, which changes behaviour. The rule of "exactly one match, otherwise 0" stays as it is. A test should confirm that zero, one and several matches still return 0, the ID, and 0.